The table export code still describes cell borders by how thick they look (thick line, thin line, no line) and pulls the border enum from a separate "new_convention" namespace. Meanwhile the rest of the codebase is moving to role-based names that say what a border marks: an outer edge, an inner separator, or nothing. The exporter should use the same vocabulary and namespaces as everything else, so there is only one naming scheme to read and maintain. The exported tables must look exactly as they do today.

The exporter builds its tables cell by cell and sets borders on `_currentStyle` before its `NewCell` and `SpanCols` calls. The pattern is consistent. The outer edge of a block gets `THICK_LINE`: the first label's top, the bottom of the last header row, the left edge of a group's first cell, and the right edge of the last cell in a line. Separators between sibling labels or test cells get `THIN_LINE`. Everything else gets `NO_LINE`. A small switch turns a line's `width` into a border: 0 gives no line, 1 thin, 2 thick, and any other value falls back to no line. The configuration table builder starts with thin top and left borders and adds thin bottom and right borders only on the last row and last column.

The problem is vocabulary, not behaviour. The thickness names describe a rendering choice, but the code actually decides on structure: is this cell on the outside of the block or between two siblings? The comments already talk in those terms. On top of that, the file imports `SyneTia.Formatters.new_convention` and `SyneTia.Core.new_convention` alongside the plain namespaces, so two naming generations coexist. The companion work renames other enums the same way. `ECPLValueType` members become `NONE`, `SIMPLE`, `TEXT`, `QUANTITY` and `MULTIPLE`. The variable chooser's scope and flag arguments become dimension and level constraints. This file should follow that direction.

I'll rename the members in place: `THICK_LINE` becomes `EXTERNAL`, `THIN_LINE` becomes `INTERNAL`, and `NO_LINE` becomes `NONE`. I'll also drop the two `new_convention` usings, since the enum should then resolve through the namespaces that remain. That last point needs a check when building. Adding aliases or keeping the old names next to the new ones would be easier for callers, but it would keep the double vocabulary alive, and removing that is the whole point. Every assignment is a one-to-one substitution, so none of the conditions around them change.

The width switch needs the most thought. It maps a numeric thickness to a role, so 1 becomes `INTERNAL` and 2 becomes `EXTERNAL`. That stays correct only as long as whatever renders these roles still draws internal borders thin and external ones thick. I need to confirm that in the renderer before relying on it. The default branch keeps returning the empty border. The code that saves `BorderBottom` or `BorderRight` into a local and restores it later is untouched, because it copies whatever value is there. I also need to check whether the enum's underlying integer values are persisted anywhere, for example in saved styles or configurations. If they are, the renamed members must keep the same numbers as the old ones.

Other callers of `ESDBTableCellBorder` throughout the project have to move to the new names in the same pass, or the build breaks. The same goes for any other file that still imports the `new_convention` namespaces. The renderers that switch on the border value are the places most likely to be missed, so I'll search for every old member name rather than trust the compiler alone.

A test should pin down that the output is unchanged. Exporting a table with a multi-level horizontal header, a vertical header with several test-label cells, and a configuration grid should produce the same borders as before. That means: an external top on the first label and internal tops on the following ones, an external right only on the last cell of a line, an external left on cells that start a group or have children that are not test labels, and internal bottom and right borders only on the last row and column of the configuration table. The width mapping should be checked directly for 0, 1, 2 and an out-of-range value.